After working on a text that uses numbered markers, going back to another slide and clicking a text that uses bullet points loses or changes its markers. Selecting a text should only select it. Its list markers and content must stay exactly as they were.

The `_selectedObject` setter stores the new value. When the object has changed, it calls `OnLostFocus` on the previous object and raises `OnObjectSelectedEvent`. Only after that does it raise `OnObjectSelectedRepeatedlyEvent`, which fires on every selection. The listeners on the repeated event probably sync the settings panel, including the Markers toggles, to the selected object. Because of that order, the change handlers and the previous object's focus loss run while the panel still shows the other text's Numbers state. That stale state then seems to reach the newly selected text and alter its marker. The simplest fix is to raise the repeated event first, in this one place. Making every handler guard against stale panel state, or depending on subscription order, would be harder to get right.

I still need to check that the listeners on the repeated event don't expect the previous object to have lost focus already, because that now happens after them. Selecting the same object again still raises only the repeated event.

The test needs two slides whose texts use different markers: Points on the first and Numbers on the second. It then switches back and clicks the first text, and asserts that the text is still "• Alpha and Beta". The text is chosen so it wraps to two lines with the marker and fits on one without it. Taking the marker off therefore also changes the height.